Structure headloss in hydraulic-grade or energy-grade mode subtracts the stop node's incoming grade from the pipe's outgoing grade. The stop node's value is requested under the generic node result category. Node results should be read as gravity-node results here, the same way the other gravity-sewer result readers do, so the headloss value comes from the right result set.

When structureLossMode is HYDRAULIC_GRADE_LINE, the headloss calculation reads the pipe's BoundingHydraulicGradeResults_HydraulicGradeLineOut under ElementResultType.Conduit. It reads the stop node's HydraulicGradeLineIn under ElementResultType.Node and returns the difference. The energy-grade branch does the same with the EnergyGradeLineOut and EnergyGradeLineIn fields. The node-side reads use the generic Node category. The sibling readers are all moving their gravity-node lookups from Node (and the older NODE spelling) to GravityNode, including the CalculateResultFieldIndex calls, so this method has to follow. Otherwise it keeps asking for the node's field under a category the reader probably no longer treats as the gravity-node result set.

The conduit reads already use Conduit and stay as they are. Only the two stop-node reads switch to GravityNode. The field names, the branch on structureLossMode and the subtraction order stay the same. Any remaining Node uses elsewhere in the project still need a search. A test should run both modes on a known pipe and stop node and check that the returned value equals the pipe's out-grade minus the gravity node's in-grade.